The local variable in the timer-loading code that holds the saved server time advance total is misspelled as "advaceTotal". It should read correctly so the parsing code is easier to search and understand, with no change to how saved timers load.

When a saved timer loads, four words are read from the reader and parsed as floats: the amount passed, the maximum time, the paused time, and the fourth one, which lands in a local named advaceTotal. That local is then assigned to ServerTimeAdvanceTotal on the object that is built when maxTime is greater than zero. The name is just a typo. It does not match the property it feeds, and searching for "advance" misses it. I am renaming it to advanceTotal in both places it is used, the declaration and the initializer.

The local is scoped to this block, so nothing outside it depends on the name. Reading order, parsing, the maxTime > 0 check and the null result for a zero or "0 0 0 0" entry all stay exactly the same. I do not need a new test. Any existing round-trip test that loads a saved timer and checks ServerTimeAdvanceTotal should still pass unchanged.